Re-numbering the rows of a data table breaks whenever a row already has ID 0. Negating 0 leaves it at 0, so it can clash with the IDs the second pass hands out, which a unique ID column will probably reject. Re-numbering should work for any set of non-negative IDs.

ReEnumerateDataTable makes two passes. The first pass negates the int in column 0 of every row so that no row still holds an ID in 0..n-1. The second pass then re-numbers the rows. Negation fails for 0: it stays 0, which is inside that range. The comment's own example shows the problem. IDs 1 and 0 become -1 and 0. When the second pass gives 0 to the first row, the other row still holds 0. If column 0 is a key or unique, that probably throws; if not, it can briefly leave two rows with the same ID.

I'll keep the two-pass design and change only the first step to negate and subtract one. That maps every non-negative ID to -1 or lower, so 0 gets no special case. The mapping stays one-to-one, which keeps the first pass free of collisions too. Choosing an offset based on the row count would also work, but it is more to explain. This still assumes non-negative IDs. A negative ID such as -1 would map back to 0, so callers probably need a check on that. The comment's example and the note about zero need updating to match. A test should build a table with a unique int column 0 holding IDs 1 and 0, then check that re-numbering gives 0 and 1 without an exception.